The generated message classes build their class and field descriptors by passing named arguments to the `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` constructors. The argument names are not consistent from one generated file to the next, for example `typeName`/`classFieldId` in one file and `name`/`id` in another. Some of them probably no longer match the constructors' real parameter names, so these files break the build or are one rename away from breaking it. The descriptor construction should not depend on parameter names at all. Descriptor contents must stay exactly the same: names, types, ids, list/map flags and field order.

In `AzureEnvironmentEndpoints`, `getClassDef` builds a `Cdef` from the type name, the namespace `"AppMsg"` and the id 514916794, all passed by name as `typeName:`, `nameSpace:` and `classFieldId:`. `getFieldDef` switches on `fieldId % 10` and then compares exact ids to return an `Fdef`. That `Fdef` is built with `nativeName:`, `fieldType:`, `fieldId:`, `isList:` and `isMap:`. `getAllFields` calls the base, then appends the ten string fields in declaration order using those same named arguments.

Every generated file seems to pick its own labels for the same constructors. One uses `typeName`/`classFieldId`, another uses `name`/`id`, and a third passes `field:`/`repeated:` for the two boolean flags. All of them cannot match one constructor signature. Any label that differs from the real parameter name is a compile error, and a rename on the library side would break every file again. The label sets also vary this much that I still need to check which names the constructors actually declare. Positional arguments depend only on order and types, and those look the same at every `Fdef` call site: name, primitive type, id, then the list flag and the map flag where they are passed. So I am dropping the labels everywhere rather than making every file use one particular set of names. The same applies to the `ProtoClass` attribute, where `currentClassId :` becomes a bare value.

The other option is to fix each label to the correct name. That still ties the generated output to a parameter name that lives in another assembly. Positional calls keep the same overload resolution and remove that dependency.

The real risk is the two trailing booleans. With names, swapping `isList` and `isMap` was harmless. Positionally, a swap compiles without complaint and reports a list as a map, or the other way round. In this class every field is a plain string with both flags false, so order cannot matter here. `GetContainersResponse.containers` is different: it is `true, false`, and it must stay list-not-map. In the file that used `field:`/`repeated:`, the labels don't obviously mean list and map. The values are all false there, so the result does not change, but I still need to check that those two values really mean list and map in that order. The id literals differ between files: `u` suffixes here, `L` on `Fdef` ids in one file, and plain ints in another. That remains unchanged, so whichever overload those calls resolve to now is the one they will keep resolving to.

Beyond this file, every generated message class needs the same treatment, and the shown siblings already get it. More important is the generator template, because otherwise the next regeneration puts named arguments back. I also need to look for hand-written callers of these constructors that use names.

A test should go through each message class and check that `getClassDef` returns the expected name, namespace and id. For every id in `getAllFields`, `getFieldDef` should return an equal descriptor. The list/map flags should match the schema, especially for `containers`. `getAllFields` should keep base fields first, followed by this class's fields in declaration order, for example `storageEndpoint` through `resourceManagerEndpoint` here. Regenerating a sample class and checking that it compiles with no named constructor arguments would catch a template regression.